The test that merges two centres' XML files into one research database loads the result through a lower-level service and then reads the dataset from a shared static. It should load the database the way the application does and check that result, so it stays meaningful and independent of other tests.

Right now the test builds the merged database with DatenbankErstellen, calls XMLServiceDarm.LoadDataFromStudyCasesXmlIntoDataset on it, and then picks up the dataset from AllInformationsDTO.DSPatDarm. That static is global. The new Darm window tests also write AllInformationsDTO while computing their sample, so what this test reads can depend on which test ran last. It also skips whatever the dispatcher layer does around loading. Meanwhile the Fallart backfill from the Grundgesamtheit is leaving Berechnungen, and FallartByGrundgesamtheit becomes private. So the research load path is probably where that handling now lives, and it still needs a look.

I'll load through DispatcherAuswahl's FillDarmPatientDatasetWithPatientData, which hands back a DSPatientDarm directly, rather than keep reaching into the service and the static. The assertions stay as they are: four patients, and the six case numbers 100001–100003 and 200001–200003 from the two centres, sorted. That pins down that the merge keeps both centres' cases without collisions.